When the stock filter in the stock sync screen is set to "All", the search returns nothing. The query compares shortage_yn against the literal string "All", so a row only matches if its shortage_yn literally holds "All". Choosing "All" should return rows with every shortage_yn value, still filtered by vendor, product code range and mall, so users can see the full stock list.

Right now, when sStock is "All", the code sends it through unchanged and the SQL applies "AND shortage_yn = ?" to it. The comment says it outright: a row matches only if shortage_yn literally holds "All". The real codes are 01 to 04, so "All" presumably matches nothing. One option is to build two SQL strings and leave out the shortage_yn clause when the value is "All". But that splits the query text and changes the positional parameter list depending on the branch. I'd rather keep one statement and write the condition as "(shortage_yn = ? OR ? = 'All')". That way a single query covers both cases. The specific codes still match exactly, and "All" short-circuits the filter.

OleDb binds "?" by position, not by name. So the extra marker needs a second parameter carrying the same sStock value. It has to be added right after the shortage_yn parameter and before purl, or every later binding shifts. The ordering comment should then say seven values instead of six. The comment in the "All" branch also needs to describe the new behaviour. A test should check two things. First, "All" returns rows across all shortage codes for a vendor and pcode range. Second, "0" still returns only 02 rows, with the purl mall filter still applied.